The sweeps display settings dialog misbehaves in its channel grid. A click on the Colour column header should do nothing, but it appears to go down the cell-click path and may fail. Also, a channel name typed into the grid should only be kept when the user confirms with OK. Closing the dialog from the title bar should put the name back. This matters because users expect closing a dialog to cancel their edits, and a stray header click should not raise an error.

The existing job test opens DisplaySettings_Sweeps a second time, reads channelsPicker, and closes the dialog by pressing OKButton. That only covers the confirm path. Nothing tests what channelDataGridView_CellClick does when the row index is -1, which is what a header click passes. The handler probably treats every click on the Colour column as a request to pick a colour and indexes into the grid's rows, so row -1 would throw. Nothing tests the cancel path either. If the grid is bound straight to the global channel settings, a name typed into a cell may already be written back before OK is pressed.

I'll extend the existing answer callback instead of writing a new test, since it already has a running window and collection. A real header click is awkward to simulate, so the test calls the private handler through reflection, with a DataGridViewCellEventArgs for column 4 and row -1. Record.Exception captures anything it throws. The callback then sets grid[2,0] to "Renamed" and calls dialog.Close() in place of PerformClick on OK, which is how a title-bar close arrives.

Before the dialog opens, the test uses a ChannelCoordinator on RecordIndex.DefaultSettingsRecord to read the ChannelNames of virtual channel 0. Afterwards it asserts that the header click threw nothing and that the name is unchanged. The existing check that the picker shows 3 stays. On the product side, the click handler needs a guard for header rows, and the dialog probably needs to write grid edits back only on OK, or undo them on close. That code still needs a look.